In AdaptiveWorkspacePanel's measure pass, the local that holds the height every child is measured against is called `commandHeight`. It applies to all children, not to a command area. The name misleads readers and should reflect what the value is, with no change in behaviour.

The measure pass computes one height and passes it to every child in InternalChildren, paired with that child's entry from Widths. The height is the larger of 620 and ViewportHeight minus 2, or 620 when ViewportHeight is not finite. The comment above it already speaks of "children", but the variable is `commandHeight`. That suggests it is tied to one panel, perhaps a command column, when it is really the shared measure constraint. I am renaming it to `childHeight` so the name matches both the comment and how the value is used.

This is a pure rename inside one method, so nothing outside the method should depend on it. The 620 floor, the viewport adjustment and the later desired-height breakpoints at 1050 and 740 all stay as they are. Existing layout tests should pass unchanged. At most, a test could confirm that children still get the same measure height for finite and infinite viewports.